Several identifiers across the view models are misspelled. ToolkitItem exposes FontAwsomeIconCode instead of FontAwesomeIconCode, and the rod and reel combo view models have fields like _selectedReelCatgegory and _rodDataSerivce. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

ToolkitItem's icon property is public and misspelled as FontAwsomeIconCode. The toolkit list in the FishMode view model sets it in three object initializers: the water item with '\uf043', the weather item with '\uf0c2', and the devices item with '\uf293'. Renaming the property to FontAwesomeIconCode breaks every caller that uses the old name, so those initializers have to change at the same time. Other call sites probably exist too, such as views or bindings that read the property. XAML or string-based binding paths would not fail at compile time, so I still need to search for the old name across the whole project, not just in C#.

I'm renaming the property directly rather than keeping an obsolete alias, because the alias would leave the typo in place. The private fields _selectedReelCatgegory, _selectedRodCatgegory and _rodDataSerivce are local to their classes, so renaming them only touches their own uses. While I'm there, I'm also dropping the needless (object) casts in the string.Format calls in the challenge share code. None of this changes behaviour. The check is that the project builds and each toolkit item still shows its icon.